The alarm and parameter settings page still takes its serial connection, device address, busy flag and expert-mode switch from the old tool's connection holder in another namespace. The rest of the app now shares one connection that the connection page (1001) opens and closes. So this page can read and write parameters against a link that nothing here opens. Make this page use the shared connection, like the history and alarm-record pages. Also correct the text written back to the settings file when a parameter has no configured value range, so it uses the proper range format string.

Right now this page reaches every piece of connection state through `DeviceLink`, which it gets by importing `JALROTEC_BMS_Tool`. That covers `Protocol` and `Address` for the read and write calls, `BusyState` cleared after each operation, and `IsExpertMode` deciding which controls are enabled. The connection page is now the place that opens the port and sets `SerialSession.Protocol`, `Address` and `Port`, and clears them when it closes the port. `HistoryRecordPage` and `AlarmRecordsPage` already read from `SerialSession`. As long as this page reads from `DeviceLink`, its "no port open" check and its protocol calls follow a holder that the connection page probably never fills. Batch read, write-all and single write would then either do nothing or talk past the open port.

The fix is to move every use to `SerialSession` and drop the old namespace import, so the page can no longer reach the old holder. I could keep `DeviceLink` and copy values into it from the connection page. But that leaves two sources of truth that can drift, for example when the port closes and only one side is cleared. The shared class already has the same members under the same names (`Protocol`, `Address`, `BusyState`, `IsExpertMode`). So this is a straight rename at each site, and every guard and flow stays as it is. After removing the import I still need a look across the project, because nothing else that relied on that import should break.

All existing behaviour has to carry over unchanged. `btnRead_Click` returns when `Protocol` is null. It resets `BusyState` to 0 on both the success and failure paths before hiding the progress display. `btnWriteAll_Click` and `btnWrite_Click` keep their null guards. `btnWrite_Click` still sets key 105 to 1, waits three seconds, then writes, and it counts a null response as a failure. `btnCancel_Click` and the row-selection handler keep disabling controls when expert mode is off. The row handler also keeps rows 0, 3, 4, 5, 87 and 99 onward read-only. `IsExpertMode` on the shared class is a plain static bool that defaults to false. So unless some other page sets it, editing stays locked here, which matches the non-expert default. `Address` starts at 1 until the connection page assigns it.

The second fix is in the fallback-range path. When a key has no configured range, the page adds a default `ValueRange(min, max)` and writes an explicit entry back to the settings file under the section from `GetString476` and the key from `GetString477`. The value is currently built with `GetString478_Range()`, whose name is unclear. I'm switching it to `GetString479()`, the string-table entry meant for this range value. It must take two format arguments, since `min` and `max` are passed to `string.Format`. I need to confirm that against the table before relying on it, or the format call will fail or drop a value on first run.

Beyond this file, other pages that still use `DeviceLink` need the same move. They probably include any page that reads or sets `IsExpertMode`. The connection page must be the only writer of `Protocol` and `Address`.

A test should pin down a few things. With `SerialSession.Protocol` null, read, write-all and write return without calling anything. With a stub protocol assigned, each operation uses `SerialSession.Address`, and afterwards `BusyState` is 0 whether the call succeeds or fails. With `IsExpertMode` false, the change-value controls stay disabled for every row. For a key with no configured range, the settings file gains an entry whose value is the `GetString479` format filled with that key's min and max. A second load then reads that entry back rather than falling back again.